The singleton base class's auto-creating accessor re-applies DontDestroyOnLoad every time it is read, and the plain lookup accessor quietly stores whatever it finds into the shared cache. Persistence should be set up once, when the persistent instance is first resolved, and plain lookups should not alter that cached reference.

Right now the `instance` getter does a FindObjectOfType when `current` is null and writes the result into `current`, so a simple lookup mutates the cached singleton. The creating accessor checks `instance`, builds a new GameObject named after `typeof(T).Name` with `AddComponent<T>()` if nothing exists, and then calls DontDestroyOnLoad on `current.gameObject` unconditionally, on every read. That repeated call is redundant work, and because `current` can be filled by either path, it doesn't cleanly mean "the instance that has been made persistent".

I'll make `instance` read-only: return `current` if it is set, otherwise return the FindObjectOfType result without storing it. The creating accessor then owns `current`. When `current` is null, it takes `instance`, creates a host if that is still null, and calls DontDestroyOnLoad only inside that branch. The trade-off is that `instance` repeats the search while nothing persistent is cached, and I accept that. Unity's overloaded null on destroyed objects still sends both getters back to a fresh lookup. Tests should check three things. The creating accessor returns the same object across reads. An existing scene object is adopted instead of duplicated. Reading `instance` alone leaves `current` unset.